The callback that runs when a big spawn's bubble fills is called ShootFlamer, yet it spawns whatever monster GetRndMonster returns, and Flamer is only one possibility. The name misleads readers and anyone extending spawning, so it should describe what the method actually does.

Right now ShootFlamer takes tmpSpawnPos and asks GetRndMonster for a monster at that position. GetRndMonster can return a Flamer among other types, so the method does not shoot anything and is not tied to flamers. It is wired as OnBubbleFull on the BigSpawn built from GetRndSpawn, and its name probably dates from when flamers were the only outcome. Boss-attack methods such as ShootRedDrakeFireballs use the same Shoot prefix, which makes it look like one of them when it is really a spawn callback. I will rename it to SpawnMonster, a name that stays accurate whichever monster types GetRndMonster gains.

The rename does not change behaviour. The only reference I need to update is the OnBubbleFull assignment in the same method that sets up the BigSpawn. I still need to search the rest of the project for other uses of the method, such as reflection or other assignments, before I call it done. No new test is needed beyond confirming that the project builds and that a filled bubble still spawns a monster.